Renaming an authority in the found-authorities tree behaves differently depending on how it is done. With the F2 editor the new title reaches every matching result, the TA fields in the document and the table of authorities. Editing the title in place in the tree only changes the displayed title, so the document's TA fields keep the old text. Double-clicking a title also does not reliably start an in-place edit of that title. Both ways of renaming should give the same result, so that the table of authorities matches what the tree shows.

Today `TreeList_DoubleClick` switches `Editable` on, focuses the node under the mouse and calls `ShowEditor`. It never records the title being edited, and nothing in the tree's event wiring subscribes it to `DoubleClick`. `TreeList_ValidateNode` then compares each result's `FullTitle` with `selectedItem`, but only F2 sets that field. So an in-place edit can compare against a stale title or an empty one. Even when a result matches, only `FullTitle` changes: `TOAEntryTitle` and the TA field codes are left alone. The loop also calls `RefreshTreeDataSource(Common.DocumentData.Result, true)` once for each match, and it reloads from the raw results rather than from `FoundAuthorityDataSource`.

The F2 editor's private `UpdateTitle` already does the full job. It matches on `FullTitle` or `TOAEntryTitle`, sets both, and rewrites each occurrence's TA field. I am making it `internal static` and passing in the owner control, `TOAGlobal`, `TOACommon` and both titles. After a rename it refreshes the authority data sources and reloads the owner's tree once, from `FoundAuthorityDataSource`. `ValidateNode` then calls it, so both paths end in one place. I prefer this to copying the TA-field logic into the control, because two copies would drift apart again. `UpdateTAFields` becomes static and takes `global` explicitly.

On the control side, `TreeList_DoubleClick` needs to store the node's description in `selectedItem` before the editor opens, as F2 does. The handler also has to be wired up in the initialization code. If the double-click lands off a node, `node` is null and `selectedItem` becomes an empty string; that path needs a look. There is one more code path that returns false when it fails. On success it should reload the tree from `FoundAuthorityDataSource` so the tree shows current data; it is worth checking that this does not reload twice when `UpdateTitle` has already reloaded.

A test should double-click a title and rename it. It should then check that every result with that old `FullTitle` or `TOAEntryTitle` carries the new title in both fields, and that each occurrence's field code reads " TA " followed by the formatted new title. It should also confirm that an empty title is still rejected by `e.Valid`.